Several event handlers and a menu item on the main form have names that don't match what they do. The context-menu Play item is called just "menuItem". The Remove handler is called UpdatePlaybackState, Move up is wired to ClearFileList, and Move down to MoveSelectedFiles. The Options and Naming buttons call SaveSettings and SetOutputExtension. The tests use these names too, so they read as if they test the wrong behaviour. Rename everything to match its real action, keeping behaviour the same, so the form code and its tests can be understood and maintained.

Today the file-list context menu has an item named "menuItem" whose Click runs OnPlayMenuItemClick and whose text toggles between Play and Stop. The Remove item calls a handler named UpdatePlaybackState. That handler removes the selected rows and, if the row being previewed is one of them, first calls the play handler to stop playback. The Move up item calls ClearFileList, which walks the selected items and moves them up. Move down calls MoveSelectedFiles. The Options button runs SaveSettings and the Naming button runs SetOutputExtension. The behaviour is correct, but the names mislead anyone reading the code. That includes the tests, where a call to "ClearFileList" is followed by an assertion that an item moved up. The cause is just bad naming, so the fix is purely renaming. I'm not changing any logic.

I'll rename the field to playMenuItem and set its Name property to "playMenuItem" as well. The tests look controls up by name through TestUtil.Get, so the field and the Name string have to agree. The handlers become RemoveSelectedFiles, MoveSelectedFilesUp, MoveSelectedFilesDown, EditOptions and EditNamingFormat, and I'll rename the empty-looking closing handler to OnMainClosing while I'm there. Every reference to the old menu field has to move too. That covers the designer setup, the remove handler's call into OnPlayMenuItemClick, the close-player path that resets the menu text, the code that sets the item's text after starting the refresh timer, and UpdateSelectionInfo, which sets the item's Enabled state. The tests call handlers by string through reflection, so the compiler won't catch a missed rename. I need to grep for every old name in both the form code and the tests.

The tests themselves stay the same apart from the names. Removing the playing clip must still stop playback and reset the text to "Play". Move up and move down must still produce the same orders, with the item moved down still selected. Move down with nothing selected must still leave new rows laid out with a non-zero height.